Several aspect-ratio calculations in the camera display and cropping code carry redundant float casts. One side of each division is already a float, so the second cast adds noise without changing anything. The casts should be dropped so the arithmetic reads clearly, while behaviour stays exactly the same.

In this file, `aspect` is computed twice as `(float)camTexture.width / (float)camTexture.height`. It is computed once when setting `output.uvRect` and once when working out `offsetX` for the cropped resolution. Casting the numerator already forces floating-point division in C#, because the int denominator is promoted. So the second cast is noise. I keep the numerator cast, since removing both would turn this into integer division. A 1280x720 feed would then give 1 instead of roughly 1.78, which would break the 0.5625 UV width and the 280 pixel offset the comments describe.

The same cleanup applies in the render-texture scaling code. Its `sf` and `k` drop the denominator cast. `minx`/`maxx`/`miny`/`maxy` drop casts of `p0`/`p1` components, which are already floats. The results should not change. A test should pin down that a 1280x720 feed still gives a uvRect of x 0.21875 and width 0.5625, and an offsetX of 280.